The search results fragment has two bugs. Resuming the screen again can leave an extra scroll-message subscription active, so scroll events from the Xamarin Forms list may be handled more than once. When a brand header has no logo, an empty logo view stays on screen and the title container is not set correctly. Both should behave correctly.

On resume, the fragment subscribes to ProductListScrolledMessage and stores the token in _didScrollFromXamarinFormsSubscriptionToken. The comment says OnPause and OnStop release it. If resume runs again while a token is still held, the old token is overwritten without being unsubscribed. That could happen if a release path is skipped or the token is not cleared. The old subscription then keeps calling DidScrollFromXamarinFormsCollectionView. I will unsubscribe any non-null token right before subscribing again. This guards the resume path without my having to check every lifecycle ordering. It is harmless if the token was already released, though I still need to confirm that unsubscribing an already-released token is a no-op in this messenger hub. A test should resume twice and check that one message triggers only one handler call.

In the brand header branch, the logo is loaded with Glide only when the inner condition holds. Otherwise nothing happens, so brandHeaderLogo keeps whatever visibility it had before. I will add an else branch that sets the logo to Gone. It also shows _titleContainer when PlpViewManager.UseClassicPlp is true and hides it otherwise, so the layout falls back to its non-logo state. I should test both UseClassicPlp values with a brand that has no logo.